When the valreNo Manager opens the Project Editor (ConfigTool), or the editor opens the Manager, the appliance password is passed as a plain command-line argument. It therefore shows on the command line of the started process for as long as that process runs. The password should no longer appear there when either tool starts the other. Starting either tool by hand with the password typed as the last argument must keep working, and the receiving tool should still find the password where its existing code expects it, so the rest of the application needs no change.

Today the Manager builds a single argument string of address, port, project, user and password, each quoted except the port, and hands it to Process.Start for ConfigTool.exe. The editor reads these by position. Going the other way, ConfigTool starts the Manager with host, port, user and password as well. In both directions the password is the last positional argument, which is exactly why it shows on the command line. On startup each program keeps e.Args in a static args field for later code to read. The Manager sets it only when there is at least one argument and otherwise leaves it null.

I will move the password into an environment variable set only on the child process. A ProcessStartInfo with UseShellExecute set to false lets me fill EnvironmentVariables. I prefer this over a pipe or a temporary file because both sides already launch each other with Process.Start, and nothing else has to coordinate. On the receiving side, Application_Startup reads the variable, clears it from its own environment so later children do not inherit it, and appends the value to args. Every positional reader then sees the same layout as when the password is typed by hand. In the Manager I append only when args is non-null. Since args is an array, I need Concat and ToArray, which means a System.Linq using; the ConfigTool file still needs a look to confirm it has one.

Both sides share the same constant name, so the two copies must stay identical. In ConfigTool's launcher the username now gets quotes, and the path needs ".exe" because, with the shell no longer used, the extension probably is not resolved for me.

Tests should cover three cases. With the variable set, args ends with the password and the variable is gone afterwards. Without the variable, args is unchanged. A manual launch with the password on the command line still works.